The arc layout code in SetRotationOffsetIndex and the position update method is hard to follow because some local names don't describe what they hold. One value called "step" is actually the circle's circumference, and "normal_value" is really the target rotation offset the tween animates toward. The name "step" is especially confusing because it sits right beside "steps", the slot count. Rename these locals so the arc-length-to-degrees math and the tween target read clearly. The layout must behave exactly as it does today.

Right now SetRotationOffsetIndex computes 2πr, using parentArc's radius when there is one, and stores it in a local named step. It then divides spread by that and multiplies by 360 to get gap in degrees. The method that lays out positions does the same calculation with r. Calling a circumference "step" is misleading. It also sits next to the steps field, which counts slots, so a reader can easily take it for a per-slot increment. That is exactly what gap is. In SetRotationOffsetIndex the offset the tween heads toward is called normal_value, which says nothing about its role. It is the rotation offset for the chosen index, and it drives both travelTime and the DOTween.To end value.

I'll rename step to circumference in both places. The existing comments already describe this value as dividing spread by the circumference, so the code will match the comments. I'll rename normal_value to targetOffset, because that is what it becomes once the tween finishes. I considered folding the two circumference calculations into a shared helper. I'm not doing it, because the two differ in where the radius comes from (parentArc versus r), and this is a pure naming cleanup. Leaving the formulas alone keeps the change easy to review.

Nothing numeric changes. The expressions, the midpoint indexing, the 0.3 s plus 0.01 s per degree timing, the OutExpo ease and the SetId(this) tie-in all stay as they are. All of these names are locals, so no callers are affected. Any test should simply confirm that, for a given radius, spread, steps and index, the target offset and slot positions match the current results.